Serial number lookup breaks in two ways. The registry fallbacks crash when a key exists but lacks the expected value, so a machine with a half-populated key (for example `EMDriverExtension\Hardware` with no `SN`) never reaches the later sources. Separately, `GetPcsnString` can return a placeholder serial such as "To be filled by O.E.M." when every firmware result carries a placeholder marker, so the registry fallbacks are never tried. The lookup should skip any source that has no value and move to the next one. `GetPcsnString` should return "" when no real serial exists.

The lookup fills `config.sn` from a chain of registry sources, each guarded by `string.IsNullOrEmpty(config.sn)`. Each step opens a subkey, and if the subkey is not null it calls `GetValue(...).ToString()` and records which source won in `config.c`. The existing comment admits the gap: `?.` covers a missing vendor key, but a present key without the value still throws on `ToString`. `GetValue` returns null for a missing value, so any of the six sources can end the chain with a null reference exception instead of falling through to the next one.

The fix is to require both the subkey and its value before taking the branch. Each condition becomes "subkey is not null and `GetValue(name)` is not null". That reads the value twice. A local variable would avoid this, but the double read keeps each block's shape unchanged and the cost is negligible. An empty string value still gets assigned and sets `c`. Because the next block tests `IsNullOrEmpty`, the chain still moves on, and a later source overwrites `c`. I leave `softSubkey.OpenSubKey` without `?.`, as it is now, and update the first comment so it no longer describes the crash.

`GetPcsnString` has the related issue. The loop reads a `SerialNumber` into `strSerialNumber` and breaks on the first one without a placeholder marker. If every result has a marker, the loop finishes holding the last placeholder, and the doc comment says exactly that: it keeps whatever was read last. The caller probably treats any non-empty string as a real serial, so a placeholder blocks the registry fallbacks. I clear `strSerialNumber` to "" at the end of each pass that does not break. Only a clean serial survives the loop, and a query failure caught by the `catch` after a placeholder also returns "". The doc comment changes to "the first serial without a placeholder marker, or "" if there is none". A query failure or a null `SerialNumber` still ends the search, but nothing stale is left behind.

Edge cases: a value that exists but is empty, a key holding other values but not the one we read, and a firmware list where placeholders come before a real serial. In that last case the reset happens first and the later real serial is then kept and breaks the loop, so the order stays correct.

The existing fallback test removes each winning source in turn. It needs to cover both new paths. At the first step, the firmware serial should become a placeholder string instead of being deleted, so the result proves the placeholder is skipped. At the second step, the first fallback key should lose its value while the key remains, which proves that source is passed over without an exception. Later steps can keep deleting whole key folders. At each step the test should assert which `c` wins and which "REG-n" serial is returned.